The WiFi manager's connect and disconnect event sink labels its two arguments as an SSID and a band. The values it forwards are really an interface GUID and a reason code. The names and doc comment should say what is actually passed, so handlers stop misreading them.

Today IwclWiFiManagerXEvents_SinkHelper.OnConnected and OnDisconnected take a string named SSID and an int named Band. They forward both unchanged to m_OnConnectedDelegate or m_OnDisconnectedDelegate, and only when that delegate is non-null. The doc comment repeats the SSID/Band wording. The payload is a GUID string and an integer reason, so anyone writing a handler from these names would treat the string as a network name and the int as a frequency band. The fix is to rename the parameters to guid and reason and update the comment to match. The forwarding and the null checks stay exactly as they are.

The types stay string and int, and the order is unchanged, so the interface signature keeps its shape. The IwclWiFiManagerXEvents declaration, the delegate types and any user-facing documentation probably still say SSID and Band and need the same rename. I still need to check whether any callers use named arguments. A test should confirm that both values reach the delegate in order, and that a sink with no delegate assigned ignores the call.